The 3D example pane loads each mode's example model from files next to the program. Nothing currently checks that these files actually ship or that they are valid binary glTF. A missing or broken asset would only surface at runtime, so this should be caught by the test suite.

Each mode in ThreeDModeRegistry.Modes carries an ExampleAsset, and the pane reads that file from beside the executable. Whether those files end up in the build output depends on project packaging, which I still need to check. A wrong copy setting, or an asset that is really a .gltf text file or a truncated file, would break the pane without any test failing. I'll add a test that walks the distinct ExampleAsset values and reads each from AppContext.BaseDirectory. That is the same place the program looks, so the test proves the files ship, not just that they exist in the repo.

The test checks the GLB header. The magic must be "glTF". The declared length at offset 8 must equal the file size, which catches truncation. The first chunk, whose length is at offset 12 and whose data starts at offset 20, must parse as JSON with asset.version "2.0". Using Distinct means modes that share an asset are checked only once. The test probably needs System.Text and Newtonsoft's JObject imported if the file does not already have them.